On the change-password screen, submitting the form freezes the UI until the server answers. On a slow connection the app hangs, and it may deadlock entirely. The password-change request should run without blocking the interface, and the success or failure alert should still appear afterwards.

The command that handles the change-password form checks the old and new password fields. It then calls RestService.SendRequest and reads .Result on the returned task. That blocks the UI thread while the request is in flight. If SendRequest resumes on the captured synchronization context, it can also deadlock, because that context is the thread being blocked. The fix is to make the Command lambda async and await the request, so the thread is released while it waits. Command accepts an Action, so the lambda becomes async void. Exceptions thrown inside it are not caught by any caller, so SendRequest failures need a look.

I leave the rest as it is. The length and match checks still run before the request, and the handling of requestResult.Code is unchanged. The DisplayAlert calls stay un-awaited as before. A test should confirm that executing the command does not block and that the success alert appears once the request completes.